The test fixtures create their own "RO" document definition in cdn.DokDefinicje, but an RO definition probably already exists in the base test database now. That clashes or leaves two rows. Fixtures should reuse the existing RO definition and only make sure its numbering format is "@symbol/@numer".

Right now the seeding in Models.Tests inserts a cdn.DokDefinicje row with symbol RO, class 308 and numbering "@symbol/@numer". The Zamowienia.Tests setup inserts a similar RO row next to its FS row. If the shared database setup already provides RO, which I think is likely, these inserts either break a uniqueness rule or leave two RO definitions. Then a lookup by symbol could pick either row. So the fixtures should stop creating RO and rely on the row that is already there.

The tests still need a known numbering pattern, because expected document numbers depend on it. So in Models.Tests I update DDf_Numeracja for the existing RO row through Sql(Nazwa, ...) instead of inserting a new one. The update does nothing if no RO row exists, so I should check that the base setup really creates it. In Zamowienia.Tests I drop RO from the insert and keep FS. Tests that generate an RO number should then pin down the "RO/<number>" format.